Search results for articles open the wrong page. Every article is indexed under whichever module ran the indexing, often a list module that cannot show a single article, so the "ArticleId=" link goes nowhere useful. Hits should open the module that displays the full article.

Right now the loop over `articleController.GetAll()` builds each `SearchItemInfo` with `modInfo.ModuleID`, the module the indexer was called for. `GetAll` is not filtered by module, so a list module indexes every article under its own ID. A hit then sends the reader to that list module with "ArticleId=" plus the ID, and the list module probably does not render a single article. If several list modules run indexing, the same article probably lands under several module IDs. I want each item keyed to the full view module. `objModuleDef` is already set up before this point, so I use its `ModuleID` and leave the title, description, search key, body and query string alone. I also reword the comment about `GetAll` so it says why the items go under the full view module.

I still need to check how `objModuleDef` gets resolved earlier in the method. In particular, what happens when no full view module exists, such as a null or unset value, and whether the code bails out before the loop in that case. A test should index from a list module and assert two things. Every item should carry the full view module's ID and not the caller's. The "ArticleId=" query string and the article ID search key should stay as they are. A second case should confirm that indexing from two different list modules gives items under the same module ID.